Several gameplay tuning values are typed directly into the game code: the 40-second turn timer, the 3-second minimum gap between bot moves, the 0.4 scale of the stone icons around each player, and the stored value that marks the general and domino help as already seen. Each appears in more than one place, so changing the turn length or bot pacing means finding every copy and hoping none is missed. These values should each be defined once, in a shared place, with today's behaviour left exactly as it is.

Right now playnowscript sets gameTimer to 40.0f in two places: when a new game is set up and when preparePlayerForTurn hands the turn on. botTurnPlayTimer is set to 3f in four places: the Update branch that re-grants permission once the timer runs out, the bot-dispatch code for INITIAL_RISKING, the bot-dispatch code for normal play, and the turn-reset code. Awake checks the "pasa_help" and "pasa_domino_help" flags against a bare 1 to decide whether helpIsEnabled and dominoHelpIsEnabled start off. BotScript and Player1Script each scale their thirteen StoneIcon objects to 0.4f on x and y. None of these numbers is wrong. The trouble is duplication: the turn length and the bot gap are each repeated, and if one copy drifts, the first turn and later turns would run on different timers.

Parameters already holds the game-wide state these scripts share, such as allowBotToPlayTurn, currentTurnCounter and the state constants, so I'll put the new named values there: gameTimeDuration, botTurnPlayGapTimerDuration, StoneIconScale, HELP_COMPLETE_VALUE and HELP_DOMINO_COMPLETE_VALUE. I could instead expose serialized fields on playnowscript for tuning in the inspector, but BotScript and Player1Script need the icon scale too. Inspector values would also split the source of truth between scene data and code. A single static location is simpler and matches how the scripts already talk to each other.

The values have to stay 40.0f, 3f, 0.4f and 1. The help constants matter most, because players already have that flag stored as 1. If the constant ever differs, everyone who has seen the help would get it again. The code that writes these flags when help finishes probably still writes a literal 1, and it needs a look so that it uses the same constants. The timer values are assigned to float fields, so the constants must be floats. Whether they are const or static fields is up to me, but nothing here needs to change them while the game runs.

The comments near these assignments still quote "40 seconds" and "3 seconds", and the Awake comment says a stored flag of 1 means the help has been seen. They still describe the values as they are today. If the values are later changed only in Parameters, the comments will go stale, so they are worth a look. Other tuning numbers in these scripts, such as the 0.1-second start delay, are outside this change.

A test should show that nothing changes. The first turn and each later turn start with gameTimer at 40. After any bot move, botTurnPlayTimer is 3 and no bot acts again until it expires. Stone icons around every seat are scaled to 0.4. With "pasa_help" or "pasa_domino_help" stored as 1, the matching help starts disabled, and any other stored value leaves it enabled.